In the main menu, the "ステータス" and "図鑑" entries are plain buttons that lead nowhere. Players cannot spend experience points to raise their number of bacteria or a bacterium's defence, attack and speed. They also cannot browse the enemies they have met. Both screens should open from the menu as full-screen lists. The status list shows the current exp, asks before each upgrade, refuses when exp is short or the level is at its top, and reveals more entries as the bacteria count rises. The guide opens an enemy's details only once that enemy has been encountered.

Right now the scene setup builds the menu spinner with `Item<Button>("ステータス")` and `Item<Button>("図鑑")`. A bare Button changes no state, so choosing either one leaves the game in MENU. The game already has STATUS and GUIDE states, along with status and guide classes: StatusSpinnerManager, StatusChild, GuideSpinnerManager, GuideChild and the StatusConfirm and GuideConfirm pop-ups. The scene never builds them or hooks them up. The guide's detail side is partly configured already (GuideDetailManager and `Confirm<GuideConfirm>(gm)`), but there is no list to reach it from.

The fix is to make each entry switch state and to build a spinner that shows only in that state. The status entry becomes a ButtonChangeState with `state = GAMESTATE.STATUS`. The guide entry becomes a ButtonGuide with `state = GAMESTATE.GUIDE`. Both menus are full-screen spinners with the same textures and layout: blank percentage, back scale, centred wall, five visible buttons, title background, back-button textures and frame. I'll put those settings in one `Menu(SpinnerManager, GAMESTATE)` helper instead of copying them twice. Each caller then sets only its own texts and explanation settings.

For status, the manager and its confirm pop-up sit on the menu item itself. That keeps the whole status screen self-contained and built in one place, StatusItem. The list has a "なかまの数" entry of type NUMBER with four stars and costs 300, 600 and 900, and then one entry per bacterium. Each bacterium carries its own defence, attack and speed children, with three stars and costs 100 and 200. The bacterium tags come from casting the loop index to MyCharaTag, so the order ビフィズス菌, 乳酸菌, 納豆菌, 麹菌 probably needs to match that enum's order, and I should check it. The explanation text key is built as "status_" plus the type, so text entries for each StatusType used probably need to exist.

The guide manager goes on the scene object next to GuideDetailManager, in the function that already has the character manager to hand. It gets one child per entry in `characters.EnemyPrefabList`. The list may hold null slots, so I skip those instead of failing on `GetComponent<CharacterBase>()`. Each GuideChild takes its enemy prefab and CharaType, and also gets a Button component. Whether an enemy's detail opens is presumably decided inside GuideChild from the encountered flags, not by trimming the list here, so unmet enemies still show in the list with their covers.

Tests should pin down several behaviours. On the status side: pressing down then confirm from the menu reaches STATUS, "350exp" is shown, and the list starts with two entries. The confirm reads "300expを使って / 強化しますか？". Declining changes nothing. Accepting sets BacteriaNum to 1, leaves 50 exp and grows the list to three. Upgrading a bacterium's defence costs 100, a second try with too little exp opens no pop-up, and a stat at its top shows "Max Level!!". On the guide side: only an encountered enemy's "詳細" opens GUIDEDETAIL with its symptom, remedy and infection texts, and an unmet enemy's does not. Back returns to MENU.

The test harness needs two things. A TapOn helper should tap the frontmost fully drawn label by its text, since the detail buttons are easier to reach that way than by coordinates. AxisFrames should go up from 30 to 100, probably because these longer lists turn more slowly per held axis. Tests for the in-battle cover cutting exp by 10% and capping at the whole battle belong in the same suite.